The host's scene dump lists each die as a bare object with its position. You cannot tell which empty dice slot a die is sitting in, so reading a board state means cross-matching coordinates by hand. The dump should say which slot holds each placed die.

The dump builds one line per item. It adds image fill and colour, text, canvas-group alpha and a not-interactable note, but nothing ties a die to the container it occupies. The slots are tagged "EmptyDiceContainer". Dice probably carry a BoxCollider2D and stay "Untagged", which tells them apart from the slots and from other UI. So for an untagged item with a BoxCollider2D, I look through the slot objects for one whose transform position equals the item's position, and if one matches I append " in " and the slot's name.

I could rebuild the parent hierarchy instead, but dice snapped into a slot probably only share its position and are not parented to it, so an exact position match is the direct test. Exact Vector3 equality in Unity is approximate anyway, so small float drift still matches. A die between slots gets no suffix. This needs FirstOrDefault, so the file must import System.Linq. A test should place a die in a named slot and check the " in <slot>" text, and check that a die left loose gets no suffix.